In the time-tracking logic, several local variables have names that say nothing about what they hold. In the fixed-schedule absence path, the result of CheckIfCanAddAbsence is called tsAbsNewStart, but it is an absence duration, not a start. In the break-detection loop, two movement types are called mouvType1 and mouvType2. Readers misread these paths, which makes absence and break calculations harder to review and maintain. I want clearer local names here and in the neighbouring logic files, with calculation behaviour left exactly as it is.

In ProcessFixedScheduleWithoutMovements, the TimeSpan returned by CheckIfCanAddAbsence is stored in tsAbsNewStart and then checked with TotalMinutes == 0. The name suggests a new start time, but the value is the absence time the call works out for the fixed period. It is only used in that zero check. In the break loop, the code compares the movement type at row i with the one at row i + 1 to find an exit followed by an entry. It calls them mouvType1 and mouvType2, which hides the current/next relationship that the SharedUtils.IsExitMovement and IsEntryMovement check depends on.

I rename these to tsAbsenceTime, mouvType and nextMouvType. This is a pure rename. The condition, the loop bounds (i from 1 while i < Rows.Count - 1) and the row indexing stay the same. I keep the existing "mouv" spelling rather than fixing it to "movement", so the names stay close to the surrounding code. The sibling files get the same treatment for similar names: ts2 becomes weekTolerance, x becomes breakOverlap, date1 becomes absenceStart, EXIT becomes lastMovementDate, finalMinutes becomes extraEnd, and finalMinute2 becomes extraTime. Each rename needs a check that the new name does not clash with another variable in the same scope.

Since nothing in the logic changes, no new test targets these renames. Existing tests on absence insertion for fixed schedules without movements, and on break detection between exit and entry movements, should pass unchanged. A clean build confirms that every reference was updated.